The FMMIXER change handler that updates source feedback copies the first byte of the incoming buffer into a throwaway one-character string just to read it back. That adds an allocation and an extra step on every mixer message. I want the source number read straight from the buffer, with NSRC and SOURCEFB coming out exactly as they do today.

Today FMMIXER_OnChange_2 declares CBUFFER, CCMDHDR and CTEMP, with CTEMP allocated as a one-character ASCII string. When Remove of CBUILDHDR out of CBUFFER returns a non-empty CCMDHDR, the handler fills CTEMP with Left(CBUFFER, 1). It then sets NSRC to Byte(CTEMP, 1) plus 1 and drives SOURCEFB from NSRC. Byte at position 1 of CBUFFER already gives the same value as Byte at position 1 of its one-character left slice. So CTEMP adds nothing except an allocation per event and a step that could drift out of sync. I will drop CTEMP along with its declaration and construction, read Byte(CBUFFER, 1) directly, and keep the +1 offset and the SOURCEFB assignment as they are. The level handlers in the other modules are getting the same treatment, so I'm not adding a helper or a different parsing scheme.

One edge case needs care. If CBUFFER is empty after the header is removed, Byte on an empty string now replaces Byte on an empty one-character copy. That probably behaves the same, but I should confirm it. A test should send a header followed by a source byte and check that SOURCEFB equals that byte plus 1. It should also cover the header arriving with nothing after it.